The words-level test fixture builds its own pause HUD: a pause object, canvas, panel, menu, buttons, sliders, toggle and GlobalEvents. The town tests carry a second, different copy of the same setup, and a shared scene helper already builds one for other tests. The copies have drifted apart. I want the words-level tests to use the one shared pause-menu setup, so that fixes to the fake scene reach every test.

Right now WordsLevelTests builds a "HudPause" GameObject with WordEntitySounds and AudioSource, nests Canvas/Panel/Menu under it, and adds Continue, Music and Effects buttons with plain Element components. It wires MenuActions' sliderMusic, sliderEffect and toggle to fresh Slider and Toggle children, then sets GlobalEvents.hudPause to it. TownTests builds a similar tree, but with ElSlider elements, an Animator on the menu and an "Effect" name instead of "Effects". Scenes already has a globalEvents helper that builds this for GameController's start-up and wires the elements' events to MenuActions as in the scene. It is private, so I'll make it public and call it from both fixtures instead of keeping a third variant.

The helper also calls DontDestroyOnLoad on the GlobalEvents object, which the inline version didn't. Teardown may need a look so that the object doesn't leak between tests. The words-level tests should still load WordsLevelsManager and reach pause-related behaviour without null references. A test should confirm that hudPause is set and that the menu's MenuActions fields are filled.